The sales form project does not build cleanly. The same members are declared more than once across the partial class files. This includes control fields such as ghimat_roz_tala, grid, view and sabt, and the SQL quote-escaping helper, which has more than one copy in frosh_form_tala. Each name should have exactly one declaration so the project compiles. The controls, their event handlers and the quote escaping in SQL text must behave as they do now.

The class that ends with the public tarikh field also declares a block of Friend WithEvents fields. These are the date picker, the person and goods comboboxes, the weight, ayar, price and ojrat text edits, the grid and its TableView, the checkboxes, the sabt button and grid_javaher. They look like the controls named in the form's XAML. For a WPF VB project, the generated partial class probably already declares each named element as a Friend WithEvents field. That would make these hand-written copies duplicates that stop the build. Keeping the XAML as the single source is better than renaming the controls or dropping their x:Name. Handles clauses should keep working, since the generated fields are also WithEvents. I still need to check that every name, including the custom types taghvim_dravirix, combobox_dravirix, mazanehgaram and cheksabt, really appears in the XAML with the same type. If one does not, that field has to stay.

In frosh_form_tala, matn_sql is defined in two partial files, one with Convert.ToString(...).Replace and one with the VB Replace function. The two do the same thing, except that for Nothing or an empty value the VB Replace copy returns Nothing rather than an empty string. Both copies are going away, so I have to confirm that one definition is left somewhere for the callers. I am also adding the alias Drawing = System.Drawing, probably so that System.Drawing types stop clashing with WPF names in that file. A build should pin this down: it must pass, the controls' events must still fire, and a value such as a'b must still become a''b.